The test configuration helpers that read connection strings from appSettings each store the result in a local variable and then return it on the next line. The helpers should return the looked-up value directly, so they read more simply and stay consistent with one another, with no change in behaviour.

Today GetConfigValue calls _appReader.GetValue(key, typeof(string)), converts the result with ToString, assigns it to a local named value and returns it. GetSql2005ConnectionString, GetSql2000ConnectionString and GetOracleConnectionString do the same with their own keys. The locals are never used for anything but the return, so they add noise without doing any work. I'll collapse each of these into a single return expression. I'm deliberately not changing anything else. The key strings stay exactly as they are. The comments stay too, because they still hold: GetValue throws when a key is missing, and key names must match the config file.

The sibling test helper that uses the connectionString locals gets the same treatment, so both files look alike. Behaviour doesn't change. A missing key still throws from GetValue. A null result would still fail at ToString, just as it does now. The existing tests that use these connection strings should pass unchanged, and no new test is needed.